The Paradigm plug-in (086) refers to reader settings-section names (such as kinetic, membrane, mixer, PMT, plate descriptor, sensitivity, tuning and well-scan sections) and to help image and label entries. None of these exist in the shared reader enums, so the plug-in cannot build against them. Add them, and keep every existing member's value unchanged.

Right now the first enum stops at Wavelength, after Timing, TimeResolvedSettings and WellScanSetting. The second enum stops at TabError, after TabOLH, HeaderError and ContentError. Every member takes an implicit value. The plug-in needs section names for KineticSettings, Membrane, Mixer, PMT, PlateDescriptor, SensitivitySettings, TuneWavelengthSettingsTab and WellScan, plus HelpImage and HelpLabel. In the related interface enums I alias names to existing members where they mean the same thing. Here the new names stand for sections that have no existing counterpart, so each needs its own value. I append them with explicit numbers, 12 to 19 in the first enum and 16 and 17 in the second, so the existing numbering stays as it is.

The risk is collision. C# accepts duplicate enum values without complaint. If Wavelength or TabError already reaches those numbers, the new names would silently alias old members, and ToString or switch logic would become ambiguous. I still need to count the members above Wavelength and above TabError to confirm that they end below 12 and 16. A test should pin the existing values and check that the new values are distinct from all other members. It should also check that Enum.Parse round-trips each new name.